Bullets drawn from the spawner's pool do not get their full range back when they are reused. A bullet that flew most of its distance before being returned comes back out of the pool and disappears after only a short flight, so shots fall short depending on which pooled copy the gun happens to get. Every spawned bullet should fly its whole range no matter how far that object flew before.

The Spawner hands back the very object that was destroyed into the pool. The spawner test already shows this for monsters: it asserts the same instance comes back and that it is active again. A bullet probably keeps its own count of the distance it has flown and deactivates itself once that count reaches its range (`dist` on SimpleBullet). That count is likely set only when the object is first created, not each time it is spawned. A reused bullet then starts with its old progress and dies early. The fix belongs where a bullet is taken out of the pool. Its flight state has to be reset there, the same way a reused monster is set up again. Making the pool hand out fresh copies would throw away the point of caching.

To pin this down, the spawner test should also cache exactly one copy of the real gun's bullet prefab (Gun_2_0's `mBulletPrefab`), so the next spawn must return the same object. The test spawns the bullet high in the sky, far from anything it could hit, and gives it a range of 60. It waits a second, during which the bullet covers about 50 units, then destroys it and checks that the respawn returns that same object. Half a second later the bullet must still be active. With stale progress it would already have passed 60 and switched itself off.